In the patient edit dialog, pressing the save button does nothing, so changes only show up after the server's next update, if they arrive at all. The dialog also crashes when the birthdate field is left with six characters whose last two are not digits, and when saving without a gender selected. Saving should take effect straight away. A malformed date should stay as typed and be stored as unknown. A missing gender should not stop the save.

Three separate faults share this dialog. In InitializeComponent, btnSpeichern gets its text, alignment and style, but no Click handler is attached. That is probably why btnSpeichern_Click never runs and the patient is not listed under the new colour until the server's update. I will attach the existing handler there and not build a second save path. In the save code, cobxGeschlecht.SelectedItem.ToString() throws a null reference when nothing is selected. I will fall back to "?" so the rest of the fields still get saved.

The birthdate leave handler splits six characters into day, month and two-digit year, then calls Convert.ToInt32 on the year. Any letter there throws. I could show a message or clear the field, but leaving the input exactly as typed is gentler. It also fits what the save path already does: Convert.ToDateTime is wrapped in a try that falls back to new DateTime(1, 1, 1), so text that cannot be parsed becomes an unknown date without any extra code. So I use int.TryParse. On failure I restore the original text and return before the 19/20 prefix logic runs. The prefix rule is unchanged: 20 and below gets "20", anything higher gets "19". The new-patient form has the same Convert.ToInt32 and needs the same treatment, so both behave alike.

A test should open the editor, click btnSpeichern and check that the patient appears in the red list at once, before the server confirms. A second test should type "0705ab", leave the field, and check that the text is kept and the stored birthdate is 1 January of year 1.